The code-built level scene does not behave like a real level when the game starts. The pause menu's restart, next-level and level-select tweens start running as soon as they exist. The pause menu also carries Skip Tutorial and Next Tutorial buttons, and a Photo button is visible from the start. The full pipe in the test course has a name that no longer matches what the game expects. The scripted play-throughs read what is on screen and ride the course, so these differences make them unreliable. The built scene should start in the same state a real level does.

Right now the scene builder adds a TweenScale to the large restart button, to the next-level button and to the level-select button, and leaves each one enabled. An enabled tween plays from its first frame, so these buttons start scaling before any game code asks them to. In a real level those tweens are probably triggered only by the pause or end-of-run flow. The new tests step the engine frame by frame and then read what is shown, so a tween that is already running leaves the buttons in a state that depends on timing.

My fix is to disable each tween straight after I add it. I choose this over leaving the tweens out entirely, because the buttons controller keeps references to them in restartTween, nextLevelTween and levelSelectTween and probably enables them itself when it needs them. The tweens should still exist but be idle, which is how a freshly loaded level would hold them. I treat the Photo button the same way. I still create it and hand it to uiController.screenshotButton so the screenshot flow has its object, but I set it inactive from the start. That way the button only appears when the game turns it on, and it is not listed among the pause buttons at startup.

The Skip Tutorial and Next Tutorial buttons are a different case. They are wired to NextLevelButtonPressed and NextTutorialButtonPressed and stored in uiController.skip_tutorial_button and uiController.tutorial_select_button. In a plain level scene they are extra buttons that the pause menu lays out next to Main Menu, and anything that dumps the visible labels will list them. I am dropping them from this builder. Before I do, I need to check that uiController handles those two fields being null in a level scene, or that the tutorial setup assigns them somewhere else. If some code path dereferences them without a check, that path has to be guarded.

The course box now called "Full Pipe" becomes "fPipe Start". Its position, size and fullPipeTrigger stay the same, including the transition start and end objects. Only the name changes, because something probably finds the pipe's start by that name, either game code or the scripted ride, and "Full Pipe" never matches. I should search the project for other places that use the old name, so that nothing else still depends on it.

For tests, the ControlsTests and ChallengeTests helpers enter level 2 through RideLevel and then inspect the scene. One test should pin down that, after entering a level, the three TweenScale components are not enabled. It should also check that the Photo button is not active, and that the pause menu lists neither SKIP TUTORIAL nor NEXT TUTORIAL. Pressing pump, pausing and restarting should still work, to show the idle tweens do not break the button flow. A ride through the full pipe should find the "fPipe Start" object and fire its trigger.